When an AttractionMark is built with the full constructor (name, document number, dimensions, risk group, inspectorate and so on), its AttractionMarkOriginFactory collection stays null. Any code that creates a model this way and then adds a manufacturer link has to remember to create the collection first, or it fails with a null reference. Only the parameterless constructor sets up the manufacturer set today. Both constructors should give an object with a ready, empty manufacturer collection, so callers can add manufacturers straight away whichever constructor they use.

The parameterless AttractionMark constructor creates the manufacturer set. Its summary says it is the only constructor that does. The full constructor takes Name, DocumentNumber, the nullable dimension and limit fields, AttractionRiskGroup, AttractionMarkGroup and Inspectorate, and only assigns properties. So _attractionMarkOriginFactory is left null on that path, and the comments on both the constructor and the backing field admit this and push the burden onto callers.

The simplest fix is to chain the full constructor to the parameterless one with `: this()`. That way the set is created in one place, and any other setup added to the default constructor later also runs for the full one. I could copy the HashSet creation into the full constructor, but that duplicates logic the code already keeps in one spot. Lazy creation in the AttractionMarkOriginFactory getter would also work, but it changes the property's behaviour for ORM loading and is a bigger change than needed. Chaining runs this() before the body, so the property assignments after it are unaffected. I should check that the default constructor does nothing that a full-constructor caller wouldn't expect. It probably only creates the collection.

The summaries on the default constructor and on _attractionMarkOriginFactory need updating to say the full constructor now runs the parameterless one first. Callers that create the collection themselves after using the full constructor still work, but that code could be simplified later. A test should build an AttractionMark with the full constructor and assert that AttractionMarkOriginFactory is non-null and empty, and that adding an item succeeds.